AnimationRedirector's equality is broken in two ways. Comparing it with an object of any other type throws instead of returning false. Two redirectors with the same redirect, target and resolve strings can also get different hash codes. This breaks use in dictionaries, hash sets and general comparisons.

Right now Equals(object) does a hard cast to AnimationRedirector and forwards to the typed Equals. Passing a string, or any other type, throws an InvalidCastException instead of returning false. GetHashCode seeds its value from base.GetHashCode(), which is per instance. Two redirectors that compare equal on their three strings can then hash differently, which breaks the hash contract for hashed collections. I plan to switch to an `as` cast so a wrong type becomes null, and to seed the hash with zero so it depends only on redirect, target and resolve.

The typed Equals probably already handles a null argument, but I still need to confirm that, since null is now what a foreign type turns into. A test should check three things: Equals with an unrelated object returns false without throwing, Equals with null returns false, and two separate instances with equal fields give the same hash code.